The item facade mixes general item questions with unit-specific ones. It answers "is this a unit, spell or equipment" and "what is the unit's view level" itself, and the view-level rule is reimplemented against the combat view settings. Unit concerns should sit together and defer to the unit facade, so the view-level rule lives in one place. Unit view prefab paths should also come back with the unit's level and the player's side filled in.

Right now the item facade answers IsUnit, IsSpell and IsEquipment by asking UnitSettings for a unit, spell or equipment definition. GetUnitViewLevel fetches the unit's view definition from CombatViewSettings and walks its Levels values, returning the first ViewLevel that is set, or -1 if none is. That walk duplicates knowledge the unit facade should own. I want to move these unit questions into a separate partial part of GameItemFacade that holds a UnitFacade. GetUnitViewLevel will simply delegate to UnitFacade.GetUnitViewLevel, and the kind checks keep their UnitSettings lookups unchanged. I prefer this to keeping the loop here, because one copy of the "first set level, else -1" rule cannot drift. The same part can compose prefab paths through UnitFacade.GetComposedData: level 1 for the plain path, GetUnitLevel for the levelable one, both for Team.Blue. The animator path stays as the view definition gives it.

The main file then no longer needs the Settings.Units import, and its region narrows to rarity and levels. The class has to be declared partial in both places. I also need to check where the facade is built so the UnitFacade property actually gets set, and that UnitFacade.GetUnitViewLevel keeps the -1 fallback. Tests should pin down that the kind checks still work, that the view level is the first one set or -1, and that the composed paths use level 1 or the unit's own level with the blue side.